The friends list code in UiFriends is hard to read. The list that collects the rows for the friends menu is called objList, and every row built in its loops is called friendsData2. Neither name says what the value is. The failure popup call also wraps each empty callback in an explicit cast that adds noise. I want clearer names and a cleaner popup call, with no change in behaviour. The order, the divider and the empty-list handling must all stay the same, so later edits to this screen are easier to review.

Right now UiFriends builds the friends menu in two passes over the friends, then one over the invitable contacts. It sorts FriendManager.pInstance.pFriends first. It adds every friend that is not blocked, then every blocked friend. If FacebookManager.pIsLoggedIn is true, it may add a divider row with neither _PlayerInfo nor _FBUser set, then shuffles FacebookManager.Instance.InvitableFriends and adds one row per invitable contact. Only when _FriendsMenu is not null and the collected list is not empty does it call PopulateItems and hide _NoFriends. _Grid.DelayedReposition runs either way. On the failure path it unsubscribes OnGetFriendsEvent and shows a popup with the "fb_conn_failed" text.

Nothing here is broken. The problem is reading it. objList names the container by its type, and friendsData2 suggests there is a friendsData1 somewhere, which there isn't. The same name is declared again in four separate scopes: two friend loops, the divider block and the invitable loop. That is legal C#, but it hides the fact that each one is just a row. I'll rename the list to friendRows, since it holds the rows handed to the menu, and each local to friendData. Each row stays scoped where it is now, so the scopes still don't clash. The comments already describe the data as rows and a divider row, so friendRows matches the wording that is already there.

Someone might suggest folding the two friend loops into one loop, or using a small helper to build a row, since the three statements repeat in each loop. I'm not doing that here. The comment about the sort says the two passes are what split blocked friends from unblocked ones while keeping the sorted order in each group. Merging them or reordering them is a behaviour-sensitive change, and it deserves its own review. This change is only about names.

For the popup, ShowPanel gets null in three callback slots, and today each is written as (Action)null. I'll pass plain null. The risk is overload resolution. If popupPanel has another ShowPanel overload with the same number of parameters but a different delegate type in those slots, a bare null could become ambiguous or pick a different overload. I still need to check the overloads on that panel type before dropping the casts. If the call compiles without an ambiguity error and there is only one matching signature, the behaviour is the same. The string.Empty arguments, the booleans and the localized title key stay exactly as they are.

Nothing outside this method has to change. The renamed identifiers are all locals, so no other member or file refers to them. The shuffle of the shared InvitableFriends list, the divider condition and the guard on _FriendsMenu and the list count are all left as they are. The comment noting that an empty list leaves the previous rows in place stays accurate.

Since behaviour should be identical, the checks are regression checks. Build a mix of blocked and unblocked friends, each a PlayerInfo entry with pIsBlocked set as needed. The menu should get the sorted unblocked friends first, then the sorted blocked ones. When logged in with invitable contacts, the divider row and the contacts should follow. With no friends and no contacts, PopulateItems should not be called, _NoFriends should keep its state, and DelayedReposition should still run. The failure path should still show the popup with the same text and title, with no callbacks attached.